Colours sent to the busylight come out wrong. A hex colour string such as "#FF8000" is passed through as raw 0–255 values, while the light expects a 0–100 scale. The Color-based conversion also never reaches full brightness, because 255 maps to 99. Both paths should scale into the light's 0–100 range, so full intensity gives exactly 100.

Two conversions in this class produce colour values for the light. The first takes a Color and scales each of R, G and B by 100 / 256, so 255 becomes 99 and full brightness is never reached. The second, ConvertFromColorString, parses the hex pairs of the colour string into 0–255 integers and assigns them straight to RedRgbValue, GreenRgbValue and BlueRgbValue with no scaling. Its output is on a different scale from the first path's, and it overshoots whatever range the light accepts.

I'll make both divide by 255, multiplying by 100 first. Integer division then truncates: 255 gives exactly 100, 0 stays 0, and 0x80 (128) gives 12800 / 255, which is 50. A test for "#FF8000" should pin down (100, 50, 0). The parsing still assumes a leading '#' and seven characters. I should probably check whether callers already scale the string path themselves, so values don't get scaled twice.